The wizard view model validates identifier formats and works out the template location through its own instance Helper member. That duplicates the project's shared static Helper. These utilities should live in that one shared place, so the view model and other callers use the same logic.

Right now the identifier setter calls this.Helper.ValidateIdentifierFormat(value). If the result is not blank, it turns off EnableNext and the value never reaches the server. The setup code calls this.Helper.CalculatePath(target) to fill TemplateLocation. Both go through an instance member of the view model, while commands elsewhere already call the static partial Helper class directly, for example Helper.GetFullIdentifier. I am adding ValidateIdentifierFormat to the static Helper. It wraps WizardHelper.ValidateIdentifierFormat and returns the error text, which may be null or empty when the format is fine. The view model then calls Helper.ValidateIdentifierFormat and Helper.CalculatePath without "this.".

For that to work, the instance Helper member probably has to go. Otherwise simple-name lookup may still pick it up. I also need to check that CalculatePath exists on the static class with the same behaviour. Widening the static class can make existing overloads ambiguous. The GetFullIdentifier call that passes Destination twice likely needs an explicit cast to IIdentifiable, and other call sites need a look too. The setter already treats a null or whitespace result as valid, so a null error is handled. A test should check two things: a badly formatted identifier leaves Next disabled and sends no server query, and TemplateLocation for a given target still comes out as it does today.